The GameInputType enum carries two alias members, Microphone and DevicesMicAndKeyboard, that both equal Recorder. Callers mix all three names for one mode, which is confusing and implies distinct input types. Collapse to Recorder and Buttons only, with unchanged behaviour.

GameController checks DevicesMicAndKeyboard in two places. In setup, notePlayer.DisableTailReHitWindow is true whenever the active profile's input type is not that value. IsUsingMicrophone returns true when it is that value and gameAutoPlayer is not enabled. Other controllers check Microphone for the same mode: FingerTutorialController, HintsController, SongEndScreenController and FingerTutorialSceneController. Both aliases equal Recorder, so every comparison is really a Recorder check under a misleading name. A reader could easily think a microphone-plus-keyboard mode exists when it does not.

I am dropping the aliases instead of marking them obsolete. Keeping them would leave the same ambiguity in place. Every use then has to become Recorder. In this file that is the DisableTailReHitWindow assignment and IsUsingMicrophone, and the four controllers above need the same edit. Any remaining reference to either alias will fail to compile, so the build catches anything I miss. The numeric values of Recorder and Buttons stay the same, so stored profile values probably still map correctly. A test should confirm that DisableTailReHitWindow and IsUsingMicrophone behave exactly as before for both Recorder and Buttons.